In the Excel ribbon, the "Visual Totals On" and "Visual Totals Off" buttons show each other's icons. The On button ("Include filtered items in totals") displays the picture meant for Off, and the Off button displays the picture meant for On. Users judge these two commands by their icons, so a mismatch invites clicking the wrong one. Each button should show its own icon.

Both buttons take their picture from the same large image list, imageListRibbonIconsLarge, by index. adxRibbonButtonVisualTotalsOn currently uses Image 8 and adxRibbonButtonVisualTotalsOff uses Image 9. The reported symptom is that these are crossed: index 9 holds the "on" artwork and index 8 the "off" artwork. The fix is to swap the two indices, giving the On button 9 and the Off button 8. Captions, descriptions, Ids, the image list and the transparent colour all stay as they are.

I could reorder the bitmaps inside the image list instead. I won't, because other ribbon controls probably index into that same list, and moving entries could shift their icons. Swapping two integers touches only the two affected buttons. Before deciding, I still need to open the image list and confirm that entries 8 and 9 really are the On and Off pictures, and check whether a small-icon list or any other control relies on the same pairing. There isn't much to unit test in designer code. The realistic check is to load the add-in in Excel and look at the ribbon, confirming that "Visual Totals &On" shows the on icon and "Visual Totals O&ff" shows the off icon.